When the bounds extent along an axis is zero, the grid-splitting code computes zero columns or rows. It should always produce at least one column and one row, so that degenerate or flat regions still get a cell and are not silently dropped.

In both places where the region grid is built, colCount is the truncation of (xMax - xMin) / regionX. It is increased by one only when the fractional remainder exceeds 1e-05f. If xMax equals xMin, the ratio is 0, the remainder is 0, and colCount stays 0. rowCount behaves the same way for a zero height. Any loop over the cells then probably does nothing, so a flat or single-point region produces no output. A ratio smaller than 1e-05f, though still positive, hits the same case.

The fix is to treat colCount == 0 (or rowCount == 0) as needing the increment. Clamping with a max to 1 would do the same thing. I'm adding it to the existing condition because that keeps both blocks in the same form. Both copies need the change, and other users of the counts probably need a check. A test should cover a zero-width bounds, a zero-height bounds, and an exact multiple of the region size, which must keep its count unchanged.